In an online game, if another player joins after the player-details panel has been built, the panel starts throwing errors every frame. Its update step walks every child of the players list and indexes the details list by the same position, and the details list has no row for the newcomer. Existing rows should keep refreshing their avatar and prize buttons, and a late joiner should not break anything. The avatar should be copied to and from the image that actually shows it. Each downloaded profile picture's request should also be released once the sprite is made.

The per-frame Update in UserDetails loops j from 0 to users_parent's child count and calls usersdetail_parent.transform.GetChild(j) on every pass. The outer check only confirms that both parents have some children, not that they have the same number. When a player is added to users_parent after the details rows exist, GetChild throws for the extra index. The exception repeats every frame and ends the loop at the extra index, after the existing rows' prize buttons have already been updated. The practice branch has the same loop and the same flaw.

I will bound the loop by the smaller of the two child counts, in both branches. Rebuilding the details rows on every join is the other option, but it is a bigger change to how the panel gets built, which still needs a look. Capping the index keeps existing rows working, and the newcomer simply has no details row until the panel is rebuilt. While I am in these lines I will fix the avatar copy as well. The sprite is read and written on child 0 directly, but the displayed Image probably sits one level deeper, under child 0's own first child. So both sides have to go through GetChild(0).GetChild(0). That depends on the prefab layout and is worth confirming in the scene.

Separately, LoadUsersImage creates a WWW and never disposes it. I will wrap it in a using block so the request is released after the sprite is created.

A test should enter a cash game and wait until the details panel shows a ticket. It should then add a user_prefab instance under users_parent and advance a frame. The check is that no error mentioning UserDetails.Update is logged.